The "Export subtitle file" menu item does not update when subtitles are added to or removed from the subtitle track. After a user imports, recognizes or deletes subtitles, the item can stay disabled when there is something to export, or stay enabled when the track is empty. Its enabled state should follow the track's contents at all times.

In the constructor, this view model registers its handlers for import, speech recognition and export with GeneralCommands. The export item's availability probably depends on whether the track holds subtitles. Nothing tells the command when that changes, so the menu keeps whatever CanExecute answer it got last. The fix is to subscribe to CollectionChanged on the track's ReadOnlyItems in the constructor and call _exportSubtitleFileCommand.RaiseCanExecuteChanged from the handler. Any change to the items then makes the menu ask again. The other changes to the editing UI follow the same pattern for import and the detect commands: raise the notification at the point where the underlying state changes, instead of polling or refreshing on a timer.

In Dispose, the subscription must be removed next to the command unregistrations, or the track would keep this disposed object alive and keep calling into it. The constructor subscribes through the parameter `track`, but Dispose unsubscribes through `_model.ReadOnlyItems`. That works only if `_model` is the same track, which still needs a quick check. A test should add a subtitle to an empty track and see CanExecuteChanged raised, then remove the last one and see it raised again. It should also check that no handler fires after Dispose.